On iCloud, clearing all remote data or deleting a level's score key leaves those scores in the cached score map. A later score write then saves them back to the cloud. Clearing or deleting a score key should actually remove it, so that deleted progress stays gone.

Right now clearAll calls JCloudData.DeleteAll but leaves _scoresByLevel in memory. deleteKey only removes keys that JCloudData holds individually. Level scores are kept differently: they live in _scoresByLevel and are stored as one JSON bundle under _levelScoreDatasKey. So deleting a score key does nothing to them. Because the map is still populated, the next score write probably serializes the whole map again and restores everything that was cleared.

For clearAll, emptying the map after DeleteAll is enough, since the bundle has already been deleted. For deleteKey, I keep the existing JCloudData check for ordinary keys. If _scoresByLevel.Remove succeeds, I rewrite the bundle with JsonMapper.ToJson and call Save, which keeps the stored bundle matching the map. When the key is not a score, the map is untouched and nothing is written. A test should clear or delete a score, write another score, and confirm the deleted one does not come back.